The camera view points at string-table entries that no longer exist under those names. The gyro help label reads a camera-specific gyro string. The popup shown after saving a photo takes its title from an achievement-popup string and uses the close/yes button set. The camera screen should use the current StringWord entries so it matches the rest of the UI: the shared gyro label, a save-screenshot title, and OK/close buttons on the notice.

In CameraView, RefleshText sets the "Gyro" help label from StringWord.Camera_Gyro. After the screenshot is written with File.WriteAllBytes, the code shows MsgPopup titled with StringWord.AchievementPopup_CameraPop_Notice and the CloseYes button set. The string table has probably been renamed, as in InvenView, where entries like PlayCreature and MP_Inven_CreatureHelp_Title give way to InActivity, CreatureHelp and similar names. So these references either no longer compile or resolve to the wrong text. The option panel also has a "Gyro" row, which suggests one shared StringWord.Gyro entry instead of a camera-only copy.

I'll use StringWord.Gyro for the label and StringWord.SaveScreenshot for the popup title. I'm keeping AchievementPopup_CameraPop_Notice2 as the body, though I should check that it still exists in the enum. The buttons become MsgPopupButtons.OkClose, since the notice is acknowledged, not answered. The empty onClick handler stays, so either button just dismisses the popup.

I also need to check that SaveScreenshot and OkClose exist in the data and in RDMsgPopupButtons, and that no other file still uses Camera_Gyro. A test should open the camera view and check the Gyro help text. It should also take a photo and assert the popup title, body, and OK/close buttons, with no errors logged.